When a sitemap is loaded, or the select-all search engine box is set to a value it already has, the ping-sitemap availability can be stale. Scan statuses can also land after the filter and columns are set up. The ping action's availability and the grid should reflect the loaded statuses consistently.

In the select-all search engine setter, an unchanged value returns early so the setter and the per-engine change handler do not loop. That early return also skips any refresh of whether pinging the sitemap is allowed. The per-engine handler can change individual engines without flipping the select-all state, so the ping availability can go stale. I call UpdateCanPingSitemap before returning. That refreshes the flag without re-raising the property change, so the loop guard still holds.

In the load path, ApplyScanStatuses currently runs on the worker after InitializeFilterService is handed to the UI thread. So the two race, and the filter may see entries without their statuses. I move ApplyScanStatuses up to right after the ParentURL params are filled, ahead of the column rebuild and filter setup. The comment changes to match. A test should check that filters see the merged statuses, and that setting select-all to its current value still updates CanPingSitemap.